The minigame plugin sources, MiniGame150 among them, have built up using directives that nothing in the files refers to any more. They clutter each file, produce IDE and analyzer warnings, and create needless compile-time links to slot-specific namespaces. Remove them without changing behavior.

In MiniGame150 the header imports the Slot150 events namespace, Evtero.Actions.Extensions, Evtero.Extensions and a static import of SlotSoundEvents. As far as I can tell, the class body no longer uses any type or member from them. The class still relies on SlotEvents through its static import, and on the Evtero actions, components and interval namespaces, so those stay. The same happens across many other minigame files, with TopPanelEvents, Slot231Events, BonusEndEvents and similar imports.

The risky cases are extension methods and static imports. If I drop Evtero.Extensions or Evtero.Actions.Extensions and some call still binds to an extension method there, the build fails or overload resolution quietly changes. So I rely on the compiler and the IDE's unused-using analysis, not on text search. One file also needs Slots.Common.Screen added, probably to resolve a type that a removed import used to bring in. The check is that the whole solution builds with no new errors and the existing minigame tests still pass.